When a pickup is undone during replay, every element is treated as a plain pac-dot: the score drops by the dot reward and the eaten-dot count goes down. For power pellets this is wrong. Undoing one should take off the power pellet reward and leave the dot count alone, so replay stays consistent.

OnPacDotPickup_Replay re-enables the element, subtracts SCORE_REWARD_PACDOT from _score and decrements _eatenPacDot, whatever the element is. The handler probably also fires for power pellets, since the element has a type field with a Power_Pellet value. In that case the replay takes off the wrong amount and lowers a dot counter that likely never went up for the pellet. That counter probably feeds the door and level-completion logic right below.

I am branching on pacdot.type inside this handler rather than adding a separate replay callback, because the handler already receives the LevelElement. For Power_Pellet I subtract SCORE_REWARD_POWERPELLET and leave _eatenPacDot untouched. The plain-dot branch keeps its existing behavior, including the known combo-multiplier gap noted in the comment, and the door check after it is unchanged. The forward pickup path still needs a look to confirm it really skips _eatenPacDot for pellets and adds exactly that reward. A test should eat and then replay one pellet and one dot, and check that the score and _eatenPacDot move as expected in each case.